When the pot reaches the win zone, the game stops, but none of the game-over texts appear. Only losing shows them. Winning should show the top, center and bottom texts in the game-over colour. The bottom text should always tell the player how to restart or quit.

Today UpdateGameOverTexts turns on each of the three texts only when _gameOverState equals GameOverType.LOSE. A win sets the right colour and top and center strings, but the objects stay hidden, so the player sees nothing. The bottom text never gets its text assigned here. It shows whatever the scene holds. I'll ask the state itself whether the game is over, through an IsGameOver() extension next to GetColor and GetTopText, so both end states show the texts. Adding another equality check for the win case would only repeat the same problem if a new state ever arrives. I'll also assign the bottom text a constant, GAME_OVER_TEXT_BOTTOM, so it matches the restart/quit keys.

IsGameOver needs to exist on the enum's extensions and must return false for the playing state. That probably needs a look. Tests should check that all three texts are active and share the same colour in both outcomes. The win case should be green with the ingredient count, and the lose case red. The bottom text should read exactly "Press <Enter> / <Start> to start again", a newline, then "or <Esc> / <Back> to quit".